The closest-clearing suggestion in this report can show stale or wrong results. If the user changes the view while a suggestion is being computed, the result can still highlight balances that the new view hides. A run that was asked to stop can still hand back a partial suggestion instead of being redone. Ticked balances can also drop out of the selection when the row did not become unticked. Suggestions and selection should always match the visible, ticked rows, because users rely on them when picking items to clear.

Right now `BackgroundWorker_DoWork` sets `e.Cancel` only when cancellation is pending and `GetSuggestion` returned null. A run stopped midway with a partial list is treated as complete, so the completion handler styles a suggestion computed from outdated input and does not start a new run. I want any run that saw `CancellationPending` to count as cancelled, so the handler's existing restart path computes a fresh suggestion. That is simpler and more predictable than deciding whether a partial result is good enough to keep.

Even a finished run can be out of date. The user may switch to another view while it runs. The completion handler already removes `_selected` from the result and turns a null result into an empty list. It should also keep only balances in `GetFilteredBalances()`, so `_rows[o]` is never styled for a hidden balance. `ClearCurrentView` clears `_selected` but leaves `_suggestions` as it is, so I trim `_suggestions` to the filtered balances there too. That keeps both collections consistent with the view before the next run.

In the row change handler, the branch that removes a balance from `_selected` and refreshes the suggestion is a bare `else`. It fires for any event that fails the first condition, including cases where the check column is still true. I make it require `row[_COLUMN_CHECK]` to be false, so only a real untick removes the balance. Tests should check four things. A cancelled run with a partial result is discarded and a new run is started. A suggestion arriving after a view change contains only filtered balances. Clearing the view removes hidden suggestions. An event on a ticked row leaves `_selected` unchanged.